The sale entry forms look up grid columns by name strings whose casing does not match the real column names: "ColChkRow", "ColMRP", "ColSRack", "ColSdamt", "colInvChk". Every lookup should use the exact declared name. The select-item total, the rack painting and the MRP navigation then rest on exact references, and the names can be found reliably by search.

ChkClmVisible and the check-box commit handler here look up the selection column as "ColChkRow". The column is probably declared as "colChkRow". ChkClmVisible flips that column's visibility, recolours lblSelectItemAmnts and then either calls SelectItemValue or clears the label. The handler moves CurrentCell to "ColSlno" so the pending check is committed before totals are read. If a name lookup ever misses, Columns[...] returns null, and the .Visible or .Index access throws. Even where the lookup happens to match, a mismatched spelling hides real usages from anyone searching for the declared name.

I could hold the designer column fields directly, but the rest of the code, and the config table's ColName values, work through string names. So I am only correcting the spelling. The sibling forms need the same fix: ColMRP becomes ColMrp, ColSRack becomes ColSrack, ColSdamt becomes ColSDamt and colInvChk becomes Colinvchk. "Colinvchk" already matches the name passed to GlobalClass.AllCheck. I still need to check other files for leftover variants. A test should show the check column toggling on and off and lblSelectItemAmnts updating after a check-cell click, with no exception.